During the death cycle the actor draws a mirrored, 25% black copy just behind its sprite. That mirror is a fixed horizontal flip, unrelated to the way the actor faces. It should always face opposite to the sprite on screen, in either direction. It should also follow the renderer's current flip handling.

Right now the death-cycle branch calls Animator.Render with GetRenderPriority() - 0.001f, the current animation and frame, a constant SpriteEffects.FlipHorizontally, and Color.Black.WithAlpha(0.25f). Nothing in that call reads Animator.HorizontalFlipped, so how the copy relates to the actor's facing is unclear. Other call sites are moving away from passing SpriteEffects to the render calls, and this one probably needs to follow. I'll use the overload that takes explicit flags: Animator.Position2D, the same priority, animation and frame, Animator.CurrentAnimationTexture, then !Animator.HorizontalFlipped and Animator.VerticalFlipped, then the same tint. The short overload that another overlay uses (priority, animation, frame, texture, color) has no flip argument, so it cannot mirror.

Vertical flip passes through unchanged, so only the horizontal axis is inverted. The priority offset and the 0.25 black alpha stay the same, so the copy still sits just behind the sprite. A test should kill an actor while it faces each direction and check that the shadow frame is always flipped opposite to the sprite. It should also check that the shadow keeps the sprite's vertical flip, position and texture.